Creating a credit or debit note through the CreditDebitNoteInvoiceActionProvider form ignores any reference date the caller submits. The journal's refdate always ends up equal to the note's journaldate. A note usually points back to an earlier document, so the reference date is often different from the note's own date. We lose that information and the stored record misstates what the note refers to. When a refdate is posted, it should be stored on the journal. When none is posted, the current behaviour should stay.

The provider builds the journal object from the posted request. It sets obj.duedate and obj.refdate to the journalDate string and obj.issuedate to DateTime.UtcNow, and the comment above that block says so. A DateTime refDate local is already declared but never feeds obj.refdate, so whatever the client sends as refdate never reaches the journal. The fix is to make that local nullable, fill it only when a refdate is actually posted, and fall back to journalDate otherwise.

I use the nullable local with a fallback rather than always requiring a refdate, because existing callers that omit it must keep working unchanged. obj is dynamic, so coalescing a DateTime? against a string needs a cast to object: (object)refDate ?? journalDate. That way a posted date is stored as a DateTime, and the old string path stays as it is. The value arrives as a string like "02/05/2024", which is ambiguous between day-first and month-first. The parsing step, which I write next to the rest of the request-field parsing, has to read it day-first, or the stored date silently becomes 5 February. An empty or missing refdate should leave the local null rather than throw. The comment above the assignments needs updating so it no longer claims refdate always copies journaldate.

In the existing credit-note test I add refdate = "02/05/2024" to the posted note and keep journaldate 2024-05-10. Then I assert that galmeliotransact_journals.refdate for the new journal equals 2 May 2024. The two dates differ, so the assertion proves the posted reference date is stored rather than the note's own date. It also pins down the day-first reading. The journal number, type and total assertions stay the same.